The employee references page still sets its status label in its own way, separate from the shared message helper that the other HR screens are being moved onto. This affects the messages for saving, updating, deleting and emailing references, and the error messages in the catch blocks. Every screen should show success and error messages through the same shared helper, using the same message-type names, so the label looks and behaves the same everywhere. The message text, the fallback to the raw exception text, and the evidence-window behaviour after a save should not change.

Today this page reports results by calling SetMessage as if it were a method on lblMessage. It passes the text and a MessageType of Success or Error. This happens after an update ("Record Updated Successfully"), a delete ("Record Deleted Successfully"), an insert ("Record Saved Successfully") and an email ("Email Sent Successfully"). Each catch block already calls TORSADEX.HR.HRIS.CORE.Utilities.GetExceptionMessage on ex.Message. If that returns a string, the page shows it as an error. If it returns null, the page shows the raw ex.Message instead. So the page already depends on the CORE Utilities class, but for displaying the message it goes through a different entry point.

Across the project, screens are being aligned on one helper: Utilities.SetMessage(label, text, type). The message-type names are being brought into line as well. Other pages are moving from STATUS to Success, from ERROR and Failure to Error, and from Info to Information. This page already uses Success and Error, so only the call form needs to change. Probably the label-based call is a helper that is being retired, or one that would otherwise conflict. Either way, this page should call the same static SetMessage on TORSADEX.HR.HRIS.CORE.Utilities as the others, passing lblMessage as the first argument.

I'll write the class name out in full, TORSADEX.HR.HRIS.CORE.Utilities, instead of adding a using or relying on a short Utilities name. This file already qualifies GetExceptionMessage that way, so the two calls in each catch block will read the same way. It also avoids any question about which Utilities the short name would bind to from the UX namespace. Some sibling pages use the short name. Whether that resolves to the same class here still needs a look, and full qualification removes the doubt.

I have to keep the behaviour around each call unchanged. The imgsuccess/imgerror visibility toggles, the RadGridEmpRef rebind, and the $.hideprogress() client script registration stay as they are. So does the rule that the evidence window opens only after a successful update or insert, with HEvi set to "1" and ViewTag deciding between attach and view. The null check on GetExceptionMessage's result must still pick ex.Message as the fallback. One thing to confirm is that the unqualified MessageType in this file resolves to the enum that the CORE SetMessage expects. If a different MessageType is in scope, the call will fail to compile or bind to a different overload. Another is whether other pages still call the label-based form. They would need the same treatment before that helper can go away.

The email handler follows the same pattern. It sets a success message only inside its success branch, and its catch block only reports the error, with no progress-hide script. I'll leave that as it is and only swap the call.

For tests, each path should put the exact same text into lblMessage as before, with the Success or Error styling the shared helper applies. That covers update, delete, insert and email. On failure, a mapped exception should show the mapped text. An unmapped exception, where GetExceptionMessage returns null, should show the raw exception message. A test should also confirm that after a successful update or insert the evidence window still opens with the right RefNo, and that it does not open when the save throws.